The configuration main tree in the GC2030 UI refers to heater enum members that no longer match the current definitions. These are the "additional" heater use type and the satellite port. It needs to use the current names so the auxiliary heater nodes build correctly and the code compiles against the updated heater enums.

Right now the main tree bails out of building a heater node unless the module's purpose, read as a ViewModelEnum, equals HeaterUseType.Additional as a string. It also maps HeaterPort.SAT to GCHeaters.HeaterSAT in the port switch. The heater enums have been renamed, and other code such as the method report and the method UI now compares against HeaterUseType.AddHeater. So the old members here no longer line up. The use-type check is a string comparison against ToString(), so the stored value must match the new member name exactly. I switch the check to AddHeater and the case to HeaterPort.SatelliteOven. The config property HeaterSAT stays as it is.

The early return for a null useType or a non-matching value stays the same. Other references to the old heater, AFT and flow enum names in the project probably need the same treatment and still need a look. A test should check that an AddHeater-purpose module produces a node, that any other purpose yields null, and that the SatelliteOven port resolves to HeaterSAT.